The ColTest collision and trigger callbacks log misleading messages. Entering a collision prints "exit", exiting prints "enter", trigger stay says "collision stay", and trigger exit says "trigger enter". Anyone reading the console while debugging physics gets it backwards. Each callback should log its own event.

In ColTest, OnCollisionEnter2D logs "OnCollisionExit " and OnCollisionExit2D logs "OnCollisionEnter ". A summary comment even says the enter and exit logs read reversed. OnTriggerStay2D logs "OnCollisionStay ", and OnTriggerExit2D ends by logging "OnTriggerEnter2D ". These look like copy-paste slips, not a deliberate choice. The fix is to make each string match the method it sits in. Once the text is correct, the comment about reversed logs is wrong, so it goes too.

I'm only changing message text. Whatever conditional block OnTriggerExit2D runs before its log stays as it is, and so does OnCollisionStay2D. The existing trigger message shown uses the "2D" suffix, so the new trigger messages include it to match. No behaviour changes. A quick play-mode check should confirm that entering, staying in and leaving a collider or trigger each prints the matching name, in order.